The product subpage for service areas (Leistungsbereiche/Produkte) opens every SQL Server connection with the helper's default settings. A few other places already pass explicit options, such as the Prüftermine settings page, which passes 5. So when the server is slow or unreachable, this page probably behaves differently from screens that are set up properly, and it may hang longer than intended. Loading, saving, deleting and the insert/update path should all open connections with the same explicit settings the rest of the application is moving to, so behaviour stays consistent everywhere.

In this subpage, four places call MakeNewSQLConnection with only the server, database, user and password: the load of [tbl Leistungsgruppen], the duplicate check against ClientID/Produkt/Budget, the delete path that first looks up ProdID in [tbl Leistungsbereiche], and the SQLtrans block that writes depending on ByteStatus. All of them silently take whatever the helper's optional parameters default to. Elsewhere, SubPage_Prueftermine_Settings already passes 5 as a fifth argument. That shows the helper accepts extra optional parameters and that someone has deliberately tuned at least one call site.

The fix I want is to make every call pass the fifth argument as 5 and add True as the sixth. From the call sites alone I can't say exactly what the sixth flag does. It is probably a connection option the helper applies when it builds or opens the connection, and I still need to check that in the helper itself. I'm keeping the change at the call sites rather than changing the helper's defaults. Changing the defaults would also affect callers I haven't reviewed, and explicit arguments make the intent visible at each use. The same two arguments go into the other pages being aligned in this pass: Einsatzmanager, MapWMS, MainWindow, UrlaubUeberstunden, FahrzeugeUndGeraete, PreiseNachrechnen, Tourenzuweisung, Wetter, Personaldaten and Prueftermine. The Prueftermine settings page only needs True appended, since it already passes 5.

One thing to watch is the SQLtrans block, where a single connection serves both the insert (status 1) and the edit (status 2). Whatever the flag changes must not break that write path. Status 0 executes nothing, but the list is still reloaded and marked as changed. The delete path runs after an awaited message box, so the connection is created only after the user confirms. That ordering stays as it is.

A test should confirm that each path on this page still reads and writes correctly with the new arguments. That covers loading groups, rejecting a duplicate product, deleting only when no ProdID reference exists, and both the insert and edit writes. It should also confirm that an unreachable server makes these paths fail within the configured bound rather than hanging.